On the employee edit page, saving changes does not always store what the user picked. For sex and political status the record always gets the first option's text, even when the second option is selected. The page also says "编辑成功" after every update, even when no row was changed. The id from the query string is also put into the label as raw markup instead of plain text. Edits should save the option the user actually chose, and success should be reported only when the update really changed a record.

In SqlDataSource1_Updating the page finds RadioButton1 in cell 1 and RadioButton3 in cell 8 of Employeepage's first row. It takes their Text no matter which button in each pair is checked. So newsex2 and newzz2 always get the first option's text, and choosing the other one has no effect on the saved row. SqlDataSource1_Updated writes the alert-and-redirect script on every call, without looking at the outcome. Page_Load puts the query string id straight into Label2.Text.

For each pair I check Checked on the first button and fall back to the partner control, RadioButton2 or RadioButton4, found in the same cell. This keeps the existing FindControl style instead of reworking the template. It assumes exactly one button of each pair is checked; if neither is, the second option's text gets saved, so it is worth checking that the template's GroupName and default selection make that impossible. In the Updated handler I show the message only when e.AffectedRows is above zero. If it is zero, the page simply does nothing for now. I encode the id with Server.HtmlEncode when it goes into the label. Label2 probably feeds the @Label2 parameter in the where clause, so I need to confirm that encoding leaves a plain numeric id unchanged.

Login now stores the id in Session["loginID"] instead of a cookie. Any page that still reads the ID cookie needs a look. Tests should show that picking the second sex option or the second status option is stored in the row. They should show the first options still save as before, and that an update touching no rows shows no success alert.